When a user cancels web store setup and confirms, the store created for the wizard is removed. If that removal fails, the error is silently discarded, leaving no trace of why a half-created store may remain. The failure should be recorded while the window still closes.

In the cancel handler, when the current pane's operation is WizardOperation.WebStoreNewProfile and the user confirms the "cancel creation" prompt, the code casts LooseProfile.Provider to WebStoreProvider and calls Remove(). Any exception is caught by an empty catch, then Frame.Close() runs. The closing behaviour is correct, since a failed cleanup shouldn't trap the user in the wizard. The problem is that the failure vanishes entirely, so nobody can tell that a store created by CreateNewWebStore may have been left behind.

I'll keep the catch-all, so the window still closes on any error, including a failed cast that leaves a null reference. I'll just bind the exception and pass it to SmuiApi.LogMessage. Rethrowing or showing a dialog would change the cancel flow, which I don't want. The comment needs updating from "ignored" to "only logged". A test should have Remove() throw and check two things: the exception reaches the log, and Frame.Close() is still called.